The upload page in the edit interface no longer fits the data layer it calls. It builds temporary-image URLs with a plain constructor, and it passes the user's numeric ID when finishing an upload. Uploads should build and finalize against the current API, recording the uploader by user name, so that uploading an image works again.

There are two paths after the uploaded file is in place. In image-browser mode without SaveToImageVault, the page builds a UrlBuilder with new, sets StorageType to Temporary and sets Filename, then redirects to ShowImage2 through EditMainFrameset. Otherwise it calls DataFactory.Instance.FinalizeUpload with targetFile, CurrentUser.ID and the original file name. The data layer now probably wants builders made through UrlBuilder.Create() rather than the constructor. FinalizeUpload probably takes the uploader's name rather than the numeric ID, which fits users being handled by name elsewhere. I plan to switch both calls and leave the branching and the redirect URL alone.

I still need to check the other callers of FinalizeUpload and of new UrlBuilder() across the project. A test should upload as a named user and check that the new ImageID is stored with that name. It should also check that browser mode still ends on ShowImage2 with a temporary-storage URL.